The nested enum on StringConverter that picks the padding character is misspelled as "FillCharachter". That spelling shows up in every call site and in the converter provider's public method signature. It should be spelled correctly so that the API reads properly and is easy to search for and discover.

StringConverter declares an internal nested enum, FillCharachter, with Whitespace and Null members. Its constructor switches on that enum to set _fillCharacter to a space or '\0'. The misspelling is not limited to this file. It appears in ConverterProvider.CreateStringConverter's parameter type, in the GetString and GetStringTrailingNull helpers, in the base converter that builds a whitespace-filled StringConverter, and in DynamicStringConverter's body converter.

I am renaming the enum to FillCharacter and changing nothing else. The member names, the switch logic and the default branch all stay as they are. An obsolete alias is not needed because the enum is internal, so every reference lives in this assembly and the compiler will flag any I miss. I still need to update all the referencing files together so the build passes. I'll also search for the old spelling in reflection, serialized names or comments, though that is probably unlikely for an internal enum. No behavior changes, so existing converter tests that cover whitespace and null padding should pass unchanged.